In the paired price boxes (tags 97–106 and their partners at +F店舗), the partner's text is read differently from the box's own text. A partner that is blank or holds stray characters is quietly treated as a number. Both boxes of a pair should be read the same strict way, so a missing value is not hidden as zero.

Today, when a box in the 97–106 or 107–116 range is checked, its own text goes straight through CType to Decimal. The partner's text first passes through fncAnyTrim. The comment claims this lets a blank partner count as 0, which then picks the "partner is 0" branch and fills the partner from the entered amount. The result is that an empty partner gets handled the same as a real zero, and the two reads of one pair follow different rules. I want both reads to be plain CType on the raw text, and the comment to say so: CType throws on empty or non-numeric text, so both boxes must hold a number.

The risk is the paths the old comment names, sub画面初期化 and setting up a new product. If either still leaves a partner blank, the check will now throw instead of computing. I still need to confirm those paths put a number in both boxes before relying on this. The tax-category branch is unchanged and still throws on an empty category. A test should cover a pair where both boxes are numeric and the partner is 0, and confirm the partner is still filled through gobjTax, or copied when the category is 2.